When the startup check fails, for example an expired trial the user cancels or a rejected activation code, the main window should close and the program should end. Today it stays hidden but alive. Also, clearing the form (Pulisci) should leave the expiry-date box truly empty, with no leftover mask characters.

In frmPrincipale_Load the form hides itself and runs Inizio(). If that fails, it calls Me.Close() and counts on FormClosed to end the application. The close probably goes through validation first. The company code is still empty at that point, so validation cancels the close, and the hidden window lingers. I want to call Application.Exit() instead. It leaves without the cancellable validation path, and I update the comment to explain why. I avoid tweaking validation or CausesValidation, because that would touch data-entry behaviour elsewhere. One side effect is that Exit posts a quit message to the thread, so the UI tests each run on their own STA thread. The failure tests should assert that the window ends up disposed and that no message box appears on cancel.

In Pulisci, txtDataScad.Text is cleared before Mask is reset. The mask then reapplies and literals stay in the box. Resetting Mask first and then clearing Text matches what txtDataScad_LostFocus already does, so the box really is empty.